Version tags with only two parts, such as "v2.0", normalize to "2.0.-1" instead of "2.0.0". That malformed string can break comparisons against three-part versions and looks wrong in update checks. Two-part tags should come out as a clean three-part version with a zero patch number.

TryNormalize strips prefixes like "V." or "v" and suffixes like "+abc". It parses the rest into a version object, then formats Major, Minor and Build into "{0}.{1}.{2}". When the input has only two components, Build is -1, so the output is "2.0.-1". The existing comment even admits this while hesitating over it. The simplest fix is to clamp Build to zero at the formatting step with Math.Max(parsed.Build, 0). I prefer that over rejecting two-part input, because cloud tags like "v2.0" are probably legitimate. It also avoids a separate branch. Three-part input is unaffected, since a real Build is never negative.

I also need to rewrite the comment so it states the intended result plainly. Tests should cover "v2.0" → "2.0.0", "V.1.1.2+abc" → "1.1.2", and ordinary three-part tags passing through unchanged. Callers that compare canonical strings should be checked to confirm they expect three parts.